In the file compare window, starting a new comparison while an earlier one is still running can let the older result arrive last and overwrite the newer one. The list and status then show a diff that no longer matches the current settings. Only the latest run's result should be shown.

Run is an async void method. It sets the status to "Vergleiche …", then awaits a background task that reads both files and calls TextDiff.Compare with the ignore-case and ignore-whitespace flags. After the await, it always replaces _rows, sets _list.ItemsSource and counts blocks. Toggling a checkbox probably starts Run again. If the earlier run finishes later, it overwrites the newer output and leaves a wrong diff on screen. Nothing ties a result to the run that asked for it.

The fix I'll use is a counter field, _run. Each call takes ++_run into a local, and right after the await it returns if the local no longer equals _run. Everything after the await runs back on the UI thread, so a plain int is enough. Cancelling with a CancellationToken would also stop the wasted work, but TextDiff.Compare would need to take a token, and that is more than this needs.

The stale run simply returns. It leaves _status alone, since the newer run owns it. Errors from an old run probably still reach the catch and can write to the status. That still needs a check. A test should start two runs where the first finishes last, and assert that _rows holds the second run's diff.